In the gameplay test scene, the big laser enemy's weapon reward sits beyond the enemy, farther right than the enemy itself. A player approaching from the left probably can't reach or collect it as the level intends. The reward should sit in front of the enemy, within the stretch its beam covers.

The scene builder puts the big laser enemy at x 16 and its beam child at local x −8 with a collider 16 wide. If the child's offset is local to the enemy, the beam covers roughly x 0 to 16 in world space. The enemy's weponReward, the rewardAlien object carrying RewardAlien, is placed at x 18, past the enemy and outside that stretch. That seems inconsistent with how the encounter plays. The player comes from the left, and the reward probably should appear on the player's side once the laser is dealt with.

The fix is to move the reward to x 14, just in front of the enemy and inside the beam's span. The enemy, beam, water and finishLvl2 placements stay as they are. This is smaller than changing how RewardAlien or BigLaserEnemy position the reward at runtime, and it keeps the fix to scene layout. I still need to check that x 14 doesn't overlap the spawner3 or water triggers in a way that changes other tests. A test should defeat the laser enemy and assert that the reward becomes available where the player can collect it.